When a package's first document finishes, the code that hands its server id on to the parked later documents and their zip entries is written out twice, in two places, and the copies can drift apart. Assigning a package's sequence id to a document should happen in one place, so every path behaves the same.

Right now, after the first document of a package is released, the loop over `parked` sets `PackagedUploadControlBlock.DcoGuidOfPackageOrNull` on each document. It then sets the same value on every entry in `ZipContentInProgress`, and only after that enqueues the document on `_firstUploadQueue`. The enqueue path elsewhere does the same two assignments for a later document whose package is already released. If only one of the two copies ever gets changed, for example by adding a new nested entry or forgetting the zip entries, one path ends up with a stale or null id. I'll move this onto `DocumentInProgress` as one method that sets both, and call it from both places. This is clearer than a static helper here, because the data belongs to the document.

The value passed in can still be null when the first document failed, and the method has to keep passing that null on unchanged. The other caller, in the enqueue path, can also be simplified to check `packageList[0]` and pass its id straight through. A test should cover both paths: parked documents released after the first one, and a document enqueued after release. It should check that the document and every zip entry get the same id, including the null case.